Several small faults in the manager app need fixing. Choosing "new IP list" while a list is loaded and then cancelling the Save As prompt discards the list anyway. The generic error dialog shows its title and message text swapped. During an update run, a player whose initial upload throws can be listed as failed twice. Failed players are also recorded from parallel workers without coordination. Pressing Enter in the IP box should add the address the same way the normal add action does. The PSExecTest data folder should be created at startup along with the other data folders.

Starting with CreateNewIplist: when players exist, it calls Save() and then clears the current file name and folder regardless of the outcome. With no current path, Save() shows the Save As prompt. If the user cancels, nothing is saved, yet the list is wiped. The simplest signal that the save did not happen is that the list is still dirty. So after Save() I check IsIpListDirty() and return early if it is. I prefer this to changing Save() to return a result, because other callers of Save() would then need a look.

In the transfer worker, status starts empty. If Utils.UploadConfigData throws, the catch reports the error and adds the player to removedlist, but status stays empty. The code then falls into the PsExec branch, which can add the same player a second time. It also runs PsExec against a player whose upload never completed. Rather than guard the later branch with a flag, I set status to ex.Message inside the catch and stop adding there. The existing "status not empty" branch then records the failure exactly once and skips PsExec. The comment above the call has to be rewritten so it describes the new behaviour instead of the double add. The outer catch still adds the player, but that path only runs when something else in the block throws.

These workers run concurrently. The existing comment about Interlocked for the counter confirms that several of them finish at the same time. removedlist is probably a plain List, so unsynchronised Add calls can corrupt it. Each of the three Add sites needs a lock on removedlist. Any code that reads the list after the workers finish should probably be checked too.

In the key handler, Enter duplicates the add logic inline: it calls presenter.AddPlayer and then clears IpEditText. I route it through AddIpAddress instead, so both entry points share the same behaviour. That behaviour probably includes validation and any follow-up the add action does, which is worth confirming. The MessageBox.Show call passes caption and text in the wrong order, since the first argument is the message body; I swap them. Startup also needs EnsureFolder for C:\Data\Updater\PSExecTest next to the existing folders.

A test should cover several cases. First, cancelling Save As during a new-list request keeps the players. Second, a throwing upload leaves the player in the failed list exactly once and never reaches PsExec. Third, the component-version window with an update that has no components can have all its buttons clicked without an exception. That last case matters because copying empty text to the clipboard is now guarded elsewhere.